Several members of the ribbon host form and the portal client have opaque one- or two-letter names (bt, t, u, ddd and others). This makes the portal upload path and its tests hard to read and maintain. They should have descriptive names, with behaviour unchanged.

Today the test reaches the portal client through reflection, looking up a private method named "bt" on RibbonHostForm. It then uploads by calling client.t(). Nothing in those names says what they do. The form itself calls u() to ask the user to set up a portal and logs through a static field named ddd. Layer parsing uses a(), b() and ak(). I am renaming these to CreatePortalClient, UploadTextLibrary, SetUpPortal, Log, Section, Floors, Layers and Parse. The BoolHandler parameter gets a real name too.

This is purely a rename, so every caller has to move with it. That includes the reflection string in ClientOf. It is only a string, so the compiler won't catch it if I miss it. The private method stays private, and reflection stays the way the test reaches it. The test should keep the same assertions: the text library lands on the server as "Kitchen\nLiving room", log-out is refused, uploading fails once the server is disposed, and the client is null when PortalMode is "none". Other callers of the renamed members still need a look.